The file-system-to-Teams content migration screen no longer builds. The connection model it fills in for the target SharePoint site now expects its Id as text, not a Guid. The screen needs to compile again and keep passing the same id value.

When it prepares the target connection, this screen builds an object with the credentials, the domain from SKHelper.GetDomianUrl, the OnPremises environment and access-token auth. It sets Id to new Guid(). The connection type's Id has probably moved to a string, maybe so it matches how ids are stored as TEXT elsewhere. So the Guid assignment no longer compiles. The smallest fix is to convert the value here with ToString(). I won't change the model back or add an overload, because the model change is deliberate and other code probably already relies on it.

Note that new Guid() is the all-zero Guid, so the string is the zero id, the same value as before. Whether an empty id is right here is a separate question, and this fix doesn't settle it. Other places that build this connection, or parse its Id back into a Guid, still need checking for the same type mismatch. A test should check that the connection built for a file-system-to-Teams job carries the expected Id string and still connects to the target site.